The friends request hard-codes its page size twice: once in the signed OAuth parameters and once in the request URL. If someone changes one and not the other, the signature stops matching and the request fails. The size should be set in one place.

When loading friends, the code builds a parameter dictionary with "user_id" and "count". It signs that dictionary into the Authorization header, then builds the query string separately with string.Format. The count is the literal 150 in both places. A comment already warns that the two must stay in step or the signature will not match, so today only that comment guards the request. I want one named class-level constant that both the dictionary entry and the URL format read from. Then the signed value and the sent value cannot drift. Both places format the same integer, so they should produce the same text.

I need to declare the constant in the class, probably near GET_FRIENDS. I will keep it at 150 so behaviour does not change. The comment can stay, since it still explains why the two must match. I should check whether other calls in the class repeat this count literal. A test should confirm that the count in the signed parameters equals the count in the request URL, and that the friends request still authenticates.